On the agricultural-supplies (农资经营) edit page, the star-rating dropdown does not show the rating stored for the record, so it opens on the wrong option. The page also connects to a fixed database server instead of the one the application is configured for. Editing should show the stored stars and work against the configured database.

In the loading code, the page assigns the stored stars to ddlxingji.SelectedItem.Value. That does not choose the option whose value matches. It overwrites the value of whichever option is already selected, probably the first one. The dropdown keeps showing that option's star text, and that option now carries the stored number as its value. The list ends up wrong in both what it shows and what it holds. Assigning to SelectedValue instead makes ListControl select the option with that value, which is what is wanted. If the stored stars match no option, SelectedValue throws, so I am relying on the stored values staying within the dropdown's range. The read-only view page never sets the stars at all, so it needs the same SelectedValue assignment.

The page builds its own SqlConnection from a hard-coded connection string. That ties it to one server while the rest of the data access uses the configured database. I will point it at Mis.DBUtility.SqlServerHelper.connectionString rather than copy another literal. A test should open the edit page for a record with 4 stars and check that ddlxingji posts "4". It should also check that the option with value 4 and text ☆☆☆☆ is the selected one. Saving should store the newly chosen stars.